Callers of the character animation calls have to spell out every argument, even when they only want the usual behaviour. Examples are passing false for queueing, a standard fade time for dashing, or no fade for skills. This makes the new cut-scene and match-battle code noisy. The calls should work with just the motion or skill, using sensible defaults, and existing call sites should keep behaving exactly as before.

Today `Play` requires `isQueueing`, `PlayDash` and `PlayDashOut` require `fadeTime`, and `PlaySkill` requires `fadeTime`. That forces callers to repeat the same literals. The values they pass most often are probably 0.1f for the dash fades, false for queueing and 0 for skill fades. `PlayDashOut` itself already calls `PlayIdling(0.1f, false)` after the dash-out, so 0.1f fits as the dash default. I'll make these trailing parameters optional instead of adding overloads. Overloads would double the surface and could become ambiguous next to the existing optional `speed` and `bBattle` parameters.

Optional parameters must come after required ones. In `Play`, `fadeTime` stays required, so only `isQueueing` and `speed` can default there. Explicit arguments still win, so current callers don't change behaviour. The same default for `isQueueing` belongs on the matching `Play` in the other character class and on `AvatarObject.PlayMotion`/`PlayIdling`, so the layers agree. C# default values are baked in at the call site at compile time, which is fine inside one build. A test should check that calling with no optional arguments gives the same result as passing the chosen defaults explicitly.